Two parameter names point at the wrong parameter numbers. BuyukKucukSifre is meant to be the advanced password option, which the login reads as parameter 146, so setting it by name has no effect. MaksimumBellekGunSayisi has the same kind of mismatch. Both names should reach the values the program actually uses, and an unset BuyukKucukSifre should read as false.

In the parameter enum, BuyukKucukSifre is 409. The doc note I am adding says KullaniciGelismisSifre reads parameter 146. So any code that reads or writes the option through the enum name uses a number the password logic never looks at. MaksimumBellekGunSayisi is 454 and has probably drifted the same way from the memory-days parameter. I fix the mapping rather than change the readers to use 409 or 454, because 146 is what the password logic already reads and stored data probably lives there. For the memory days I use the named constant BELLEK_GUN_SAYISI as the value, the same way several names already alias CALISMA_TARIHI. I still need to check that this constant exists and holds the right number.

BuyukKucukSifre also gets a bool DefaultValue of "false", so an unset parameter reads as off instead of failing to convert. Two names now share each number, which the enum already allows, as the CALISMA_TARIHI aliases show. I still need to look for any stored rows or call sites that depend on 409 or 454. A test should check that BuyukKucukSifre casts to 146 and defaults to false, and that MaksimumBellekGunSayisi equals BELLEK_GUN_SAYISI.